Loop variables and lambda parameters in the code that checks block combinations, and in several related scripts, are written with a leading underscore, like `_combination`, `_part` and `_placed`. That style is not meant for them. It makes them look like the method's parameters (`_block`, `_gridPosition`) and blurs what is passed in versus what is iterated. I'd like these names to follow the project's naming style consistently, with no change to how combinations are detected, unlocked or saved.

`OnBlockPlaced` walks `availableCombinations` and skips any combination already unlocked or not containing the placed block's `saveID`. For each remaining one it looks for every part among `AllPlacedBlocks` within `maxDistance` on both grid axes. It stops at the first missing part. If all parts are found, it marks the combination unlocked, shimmers the parts, unlocks the reward block and saves progress. All of this is correct. The only problem is that the foreach variable and the lambda parameters carry the underscore prefix, as do the method parameters and real locals such as `_placedParts` and `_placedPart`.

So I rename only the iteration variables and lambda parameters: `combination`, `part` and `placed`. The method parameters and the two locals keep their underscores. Those are the names the convention still wants prefixed, and renaming them would widen the edit for no gain. I apply the same rule in the save-data constructor, in `ApplyUndoSaveData` and in the picker-button filtering loop. In that last one, `pickerButton` loses its prefix but the local `_block` keeps it.

The one thing to check is scoping. The `Exists` lambda now uses `part` as its parameter, and a later foreach declares `part` too. Both sit in sibling scopes inside the outer loop body, so C# accepts them, just as it accepted `_part`. The `placed` lambda captures `part` and `_gridPosition` exactly as before. Nothing observable changes, so no new test is needed. The project has to compile cleanly, and any existing tests covering combination unlocking should still pass unchanged.